Register-backed parameter rows look up their stored hex values through several overlapping register classes, such as O, S, Parameter, BaseRegister and a marking bit-device map. Word values should resolve through one general register class and bit values through one coil class, so every grid and dialog shows addresses the same way.

Right now this view model's SetValue and Default getters parse the stored hex text with ConvertHexStringToUInt32. Each passes the result to DdfMappingTable.GetRegister with RegisterClass.O and shows it through GetShowAddress. Sibling view models do the same with other classes: S, Parameter, BaseRegister and MarkingBitDeviceMap. The classes split what is probably just two kinds of lookup: word-sized registers and bit-sized coils. I am folding them into RegisterClass.Register and RegisterClass.Coil. Keeping O as a special case would leave this row resolving differently from the others that address the same registers.

This row holds a word register, so both getters switch to RegisterClass.Register. Value and default must keep using the same class so the two columns still compare like for like. The getters still call GetShowAddress directly on whatever GetRegister returns, and I am not changing that behaviour here. The enum, the mapping table's per-class data and every other caller of the old classes still need a look so nothing keeps referring to them. A test should pin down that, for each device type, representative hex values and defaults that used to resolve through O give the same shown address through Register.